Every orchestration reader in the Central backend derives from CentralOrchestrationReader. We want these readers on the shared generic orchestration reader base, so that all Central orchestrations read their state through one common reader. The Salesforce partner sync reader should switch along with the others.

SalesforcePartnerSyncOrchestrationReader currently extends CentralOrchestrationReader<SalesforcePartnerSyncOrchestrationIdentifier, SalesforcePartnerSyncOrchestrationModel>. It still implements ISalesforcePartnerSyncOrchestrationReader and passes a CentralStore to its base. The setup, scan count, referral bonus, payment plan, subscription import, insights import, NetSuite invoice import and last-orchestration-monitor readers have the same shape. I am moving all of them onto OrchestrationReader with the same two type arguments, which probably lives in Backend.Central.Common. That means this file needs that using directive; the existing SetupOrchestration using stays.

The constructor still calls base(store) with a CentralStore. I still need to check that OrchestrationReader accepts that store type and that it provides everything the reader interface requires. Otherwise this class, which has no members of its own, stops compiling. It is also worth looking at whether anything still depends on CentralOrchestrationReader once the other readers move off it. A test should resolve this reader, read an existing orchestration and read a missing one, and check the results match what the old base returned.